The render routine for this Paint.NET crosshair-style effect is hard to read, because its names mislead. The flag for an even width is called horz, yet it widens the vertical line. The flag for an even height is called vert, yet it widens the horizontal line. On top of that, the loops that walk rows use x as the counter, and the loops that walk columns use y. I want the names to say what they mean, so the next maintainer does not misread which line gets widened. The drawn output must stay exactly the same.

Right now the routine compares m_left with m_right to set horz, and m_top with m_bottom to set vert. When Amount1 is 1, horz sets extraV and vert sets extraH. The existing comment already admits that the horz name is the reverse of what it does. The drawing loops use swapped counters: the loop over rect.Top to rect.Bottom is named x and indexes dst[m_left, x], and the loop over rect.Left to rect.Right is named y and indexes dst[y, m_top]. Indexing is column first, then row, so the values are right and only the names are wrong. Nothing here is a behaviour bug. It is a readability trap.

I'll rename the flags to evenWidth and evenHeight. They describe the condition they test, not a direction, and that keeps them apart from extraH and extraV, whose names already match the line they widen. Renaming horz and vert to each other's names would be the other obvious fix. I'm not doing that, because "horz" is ambiguous: it could mean a horizontal span or a horizontal line. I'll swap the loop counters so that y walks rows and x walks columns, and drop the "Despite the name" wording from the comment, since the name will no longer contradict it.

All of this is local to one method, so nothing elsewhere needs to change. The second pair of loops must get the same counter swap, or the confusion just moves there. A test should render with Amount1 at 1 and at another value, on canvases of even and odd width and height. It should check that the output is pixel-identical to today's, including the extra column left of m_left and the extra row above m_top.